When a button's settings are copied from another button with SetButtonInfo, the user-defined setting is silently left behind, so the copy keeps its old value. Copying a button should carry over every field, user-defined data included, so duplicated or restored buttons behave like their source.

Right now SetButtonInfo returns false only for a null source. Otherwise it copies CustomName, LaunchApplication, BroadcastEvent, ScanKey, KeyMode, KeyFlag and the other fields, and it shares the Image reference. The doc comment says plainly that UserDefine is left out. So any code that clones or restores a button this way ends up with a mix: the source's settings next to the target's old UserDefine. That is probably why user-defined assignments seem to vanish or go stale after copying.

The fix is to also copy m_UserDefine. I assign the backing field directly, not the UserDefine property, so any side effects in that property's setter don't run during a plain copy. Whether the setter has such effects still needs a look. If the value is a reference type, the copy shares it, the same way Image is shared. I also update the doc comment to say every field is copied. A test should set a distinct UserDefine on the source, copy it onto a target with a different value, and check that the target now matches. It should also check that a null source still returns false.